Several public members in the shared Xcalibur models and service contracts, such as RunMode, FailOverMode, Capabilities and CapabilityData, have no XML doc comments, even though their enclosing classes have them. The generated documentation and IntelliSense are incomplete, and missing-doc warnings clutter the build. Every public member should carry a summary.

In the capabilities file, the classes already carry summaries, and so do the two enums whose members end with Enabled. The RunMode and FailOverMode properties have nothing, and neither do SequenceExtensionInfo.Capabilities and SampleExtensionInfo.CapabilityData. Anything that documents or checks public APIs will flag these gaps. The same pattern shows up elsewhere: event args such as SampleChangedEventArgs and AcqInjectionEventArgs, the device-system models, and interfaces like IDetectorDataInfo. I'll fill all of them in the same pass so the coverage is consistent.

For properties I'm following the existing house style: "Gets or sets the …" for settable ones and "Gets the …" for get-only or private-set ones. Constructors get the standard "Initializes a new instance of the <see cref> class" wording. Methods get param tags, and a returns tag when they return a value. I'm only touching comments, so behaviour does not change. No runtime test applies; the meaningful check is that the build no longer reports missing-documentation warnings for these members.